The test-result outcome names are moving to an all-caps convention, so results are now written as TestResult.PASS, TestResult.FAIL and TestResult.INCONCLUSIVE. This MPP in-power-transfer helper, covering the PFO average check and the cloak-state check, still uses the old mixed-case names and has to follow, as do the other test-case files that assign outcomes. Every verdict must stay exactly as it is today. Only the spelling of the outcome changes, so the suites keep building and reporting consistently without any test changing its pass, fail or inconclusive decision.

This helper assigns a verdict in several places. When no packet groups are captured, the overall test case gets Inconclusive with the "Could not capture complete messages" description. In the PFO average routine, pfoAverageRes gets Inconclusive in four situations: GetPhaseMsgsUptoDetachPhase returns null, the AMD assertion message is missing, pfoInfoList is empty, or the PFO could not be computed. It also gets Inconclusive in the final else branch that maps against rcvdQIObjct. The verdict is Pass when avgPFO >= maxPFoValue.pfoValue and Fail otherwise. Separately, cloakState gets Pass when the PRx enters cloak mode. All of these use the mixed-case members Pass, Fail and Inconclusive.

The reason to touch the file is naming, not logic. The outcome members are now spelled PASS, FAIL and INCONCLUSIVE, and the same rename appears in the other test-case files I'm updating: the SyreZo authentication test, the QITestCasesV_1_3_2 illegal-packet tests, and the communication-protocol SRQ/freqsel test. Leaving this file on the old spelling would either stop it compiling or leave it out of step with everything else. So each UpdateTestResult call here moves to the upper-case member, and the surrounding conditions, descriptions and early returns stay as they are.

I could keep both spellings alive, for example old names as aliases of the new ones or marked obsolete. That would keep this file building untouched, but the codebase would then have two names for one outcome, and comparisons like the SyreZo check against TestResult.PASS would read inconsistently next to code still using the old form. A straight rename at every call site keeps one spelling everywhere. Because the old names no longer exist, the compiler will find any site I miss.

The main risk is anywhere the enum's name is used as text rather than as a value. If reports call ToString() on the result, or saved results or configuration are read back by member name, "Pass" and "PASS" are no longer the same. I'll need to check the reporting and parsing paths before assuming the output is unchanged. Comments and description strings that say "Pass", "Fail" or "[FAIL]" are plain prose and are left alone; only enum references change. Also, the null-check early returns in the PFO routine return iStatus right after setting INCONCLUSIVE, and that ordering must stay intact.

Beyond this file, every other helper and test case that references the old member names has to move together, including files beyond those I've listed. Any switch statements or comparisons on the result, such as the != PASS check in the SyreZo test, need the new names too. A project-wide build is the quickest way to confirm nothing still uses the old spelling.

Tests should confirm that verdicts are unchanged. For the PFO average check, an average exactly equal to the maximum must still give PASS, because the comparison is >=. An average just below it must give FAIL. A null power-transfer phase, a missing AMD assertion, or an empty pfoInfoList must each give INCONCLUSIVE with their existing descriptions. The cloak path should still report PASS with the cloak-mode timing text. If result names appear in generated reports, a check on the rendered outcome text would catch any unintended change in casing there.